After a replay, or a couple of seconds into a level, collecting a pickup can fail because the firefly it should release is already gone. Falls far to the side of the level's kill volume also go unnoticed. Pickups should release fireflies at any time, including after a replay, and any fall should end the life.

Today the firefly prefab is made as an active child of its pickup, at the pickup's position. Because it is active, it behaves like a live firefly. It plays its clips, and its DestroyAfterDuration removes it after 2 seconds. From then on, the pickup's fireflyPrefab reference points at nothing. The same happens to pickups that a replay copies in: the copied child comes along active and dies on the same timer. The fix is to stop treating the prefab as part of the scene. I create it with no parent, still at the pickup's position, and set it inactive so its components never start running. Simply lengthening the duration would only delay the failure. Instances made from it still need to come up active, and I should probably check that the spawning code activates them.

The kill volume is a box of 200 by 10 by 10 centred at x 15. A fall beyond that width is probably missed, so I widen it to 10000. The test should run about 90 frames after a replay, collect a star and coins, and check both counts.